The radar data manager reaches its bias-correction settings under two names: a property called `Bias` where settings are saved, and an opaque field `gclass128_0` where bias is computed and reported. From the code alone it is unclear that both are the same settings object, and the name `Bias` reads like a numeric bias value rather than a group of options. I want one clearly named member for these options, used everywhere in the class, so the save path and the calculation path read the same. The saved settings file must stay exactly the same.

When saving settings, the code checks whether `Bias` is non-null and writes `BiasOnKey` from `BiasApplied`. Only when `BiasApplied` is true does it also write the scale, the data-loaded flag, the raingauge layer name, the minimum gauge count, the offset, the minimum weight, the maximum ratio, the lag hours and the reuse flag (`IsEnabled`). The calculation code in another part of the same partial class reads the same properties (`IsEnabled`, `BiasApplied`, `Scale`, `LagHours`) from `gclass128_0` and passes that object to `AppendBiasReport`. Having one concept under two names makes the bias logic hard to follow.

I'll give both uses a single descriptive name that makes clear this is a bag of options and not a value. That is better than keeping `Bias` and pointing it at the field, which would leave two names in place. It is also better than only renaming the field, because `Bias` would still sit next to locals such as `num5`, which really hold a bias value. Every reference in the partial class has to move to the new name. That includes the null check and each `WriteValue` call here, plus the coefficient fallback, the bias selection chain, the `ImportBuffers` lag-hour entries and the report call elsewhere. Other callers outside the class that touch the old property still need a look. This is part of a wider sweep that also gives names to things like `method_3` and `dateTime_0` in other forms, so I keep the edits to pure renames.

Behaviour must not move. The key names, sections, values and `ToString()` formatting all stay as they are. A test should save settings in three cases: options absent (no bias keys written), `BiasApplied` false (only `BiasOnKey` written), and `BiasApplied` true (all ten keys written, with values matching the option properties). The resulting ini output should be compared against output produced before the rename. Nearby writes such as `MaxLongitudeKey` taking `LayerName` look mismatched. They deserve a separate look and are outside this rename.